Two extension helpers throw a NullReferenceException when an element or stored value is null. One filters an item out of a sequence, and the other removes a dictionary entry only if its value matches. Both should treat null as an ordinary value: a null matches a null, and nothing else matches a null.

The filtering helper currently keeps items where `!item.Equals(except)`. The conditional remove calls `dictionaryValue.Equals(element)` after `TryGetValue`. In both, Equals is called on an instance that can be null when T or K is a reference type or a nullable struct. For a reference type that throws. A sequence holding null throws on that element, and a dictionary entry storing null throws instead of being compared. Swapping the operands would only move the crash onto the other argument. Switching to static `object.Equals(a, b)` handles either side being null, returns true when both are null, and otherwise still defers to the instance Equals override. I could use `EqualityComparer<T>.Default` to avoid boxing for value types, but `object.Equals` keeps the semantics closest to today's.

Tests should cover a few cases. Filtering a list containing nulls with a non-null `except` should keep the nulls. Filtering with a null `except` should drop only the nulls. The conditional remove should delete an entry whose value is null when passed null, and leave it in place when passed a non-null value.